Two BaggagePieceRestriction instances with different minimum lengths are treated as equal. Also, `==` returns false and `!=` returns true when both sides are null. Equality should take minimum length into account and handle null on both sides correctly, so comparisons and lookups behave as expected.

The Equals method compares the max lengths, min weights and SizeType, but it never looks at MinLengthCm or MinLengthIn. Two restrictions that differ only in minimum length therefore count as equal. I'll add both properties to the comparison chain. GetHashCode probably also needs both fields so that equal objects hash the same. I still need to check what it currently combines and bring it into line.

The operators have their own problem. When `left` is null, `==` always returns false, even if `right` is also null. `!=` does the mirror of that and always returns true. I could route these through a static object.Equals helper instead. Keeping the null short-circuit and just returning based on `right` is the smaller fix, though. If `left` is non-null, the code still delegates to Equals, which presumably handles a null `right`. Tests should pin down: null == null is true, null != null is false, null against an instance, and two restrictions that differ only in MinLengthCm or only in MinLengthIn comparing as unequal.